The four lookup-thunk classes behind the record's `getLookupThunk` have opaque names (`cgb`, `cgd`, `cgf`, `cgh`). They give no hint of which field each one reads. This makes the keyword dispatch hard to review, and stack traces or debugger views that show these types are unreadable. Each thunk should be named after the field it reads. Behaviour must stay exactly the same.

Right now `getLookupThunk` fetches a class value through `const__26` and hashes the keyword, masking with `& 7`. It switches on buckets 0, 1, 2 and 5, confirms the keyword by reference against `const__2`, `const__0`, `const__3` or `const__1`, and returns one of four `FieldThunk` subclasses. Those subclasses are declared elsewhere as `cgb`, `cgd`, `cgf` and `cgh`. Their lambdas read `parameter_types`, `name`, `flags` and `declaring_class` respectively. The only way to tell which case returns which field is to cross-reference that other file. Each keyword-to-lambda pairing is correct now, and it is easy to break by accident.

I'll rename the classes to `ParameterTypesThunk`, `NameThunk`, `FlagsThunk` and `DeclaringClassThunk` and update the four constructor calls here to match. I'm not adding comments or regrouping the switch. Descriptive type names are what show up in traces, so the rename fixes the actual complaint. The bucket numbers, keyword constants, the unused `meta` argument and the null fallthrough all stay as they are. Before finishing I still need to search the project for any other reference to the old names. A test should confirm that each of the four keywords yields a thunk returning the matching field on an instance of the record. It should also check that an instance of another type gets the thunk itself back, and that a non-field keyword gets null.